When an incoming form carries a sex code other than 0 or 1, the check for whether the stored person's SEX field differs compares it with the wrong value. Existing records can then be flagged as changed when they are not, or left stale. The check should treat such codes consistently.

The update block for physpersonRow fires when any field differs from the incoming data. For sex, it checks whether the stored SEX is missing or differs from the translated incoming code, which is now sex.Value == 0 ? 1 : 0. For 0 and 1 this gives 1 and 0. Any other value falls to 0, so an unexpected code is read the same as 1. I think the intended reading is the reverse: only 1 gives 0, and everything else gives 1.

I'll flip the ternary to sex.Value == 1 ? 0 : 1. The results for 0 and 1 stay the same, and only other codes now give 1. I still need to check where SEX is written inside the update block, and anywhere else it is written, so that the stored value uses this same translation. Otherwise the comparison will never settle. A test should feed an existing row with sex codes 0, 1 and one other value. It should check that the update fires only on a real mismatch and that a missing SEX always triggers it.